Several main-game test classes each carry their own copy of the same setup code. One copy takes a new run to the player's first turn: the boss's entrance, the added life, then three initial-skill screens. Another finds a child of a hidden list such as 型 or アイテム一覧. The copies are starting to drift: different waits, different skill buttons, and two different signatures for the list lookup. I want one shared version of each that every test file uses, so a timing or flow change is made in one place.

In the detail-display test, setup plays the opening sequence by hand and closes each initial-skill screen with _1つ目を習得, waiting 1.5 seconds between screens. It also has a private 型 helper that takes a single slash path and splits it into a root name and a child path. The event tests and the special-event tests repeat the same opening with a 1.2-second wait. The card tests repeat it with _習得しない. Those tests also repeat a two-argument 型, the event-generator test switches, 持たせる and セーブファイル. The cause is plain copying.

I'll move these helpers into the shared static startup class and import them through its using static. The opening helper takes the gap as a parameter and a function from screen number to button name, so the 1.5-second variant and the _習得しない variant both fit without a second helper. 型 takes the root and the child name as separate arguments. That replaces the split-on-the-first-slash form in this file, so 敵を出す now passes "型" and "敵リスト/" + 名前. Transform.Find still resolves the nested child path, so behaviour should not change. アイテムを得る passes the item-list root and the name. Once the local 型 is gone, System.Linq is no longer used here and can go.

The edge case is timing. This file must keep its own 1.5-second gap, because shortening it could leave ゲームマネジャー._処理中 true at the check. The tests should still show that after the opening and the extra wait nothing is in progress, and that the detail hold and release behave as before. The other test files need the same move to the shared helpers. Any leftover local helper of the same name should also be checked, since it would clash with the imported ones.